Saving a project whose file has been deleted or moved since it was opened currently does nothing at all: no save and no prompt. Worse, answering Yes to "Save changes?" lets the pending action (such as closing) go ahead even when the project was never saved, for example after the Save As dialog is cancelled. Unsaved work can be lost.

In `saveProject`, an "Untitled" project goes to `doSaveFile`. Otherwise the code probably first checks that the file exists, and inside that branch sends a read-only file to `doSaveFile`. When the check fails, that outer `if` has no `else`, so the call quietly does nothing. I'll add an `else` that also calls `doSaveFile`, so a missing file gets the Save As dialog just as a read-only one does, and I'll update the comment to match. This is better than recreating the file silently, because the user may have moved it on purpose.

In the Yes branch of the save prompt, `userActionConfirmed` is set to true unconditionally. So if the user cancels Save As, or the save fails, the close or new-project action still proceeds and the changes are discarded. I'll set it from `this.isSaved` after the save attempt. This assumes `doSaveFile` leaves `isSaved` false when the save is cancelled, which still needs a look. No remains unconditional. Tests should pin down three things: Yes followed by a cancelled Save As aborts the action, Yes on an already-saved project confirms it, and saving a deleted file opens the dialog.